The class slot menu part has several local variables whose names say little or mislead. The equipped check is stored in `eql`. The box title and message are `t` and `c`. In `ShowComparison`, the locals `current` and `current2` share their names with the fields that hold the selected indexes, even though the locals hold content. The code is harder to read and to review than it should be. I want these locals to have descriptive names that match the wording the other menu parts use for the same ideas. Nothing should change in what the menu shows or how it behaves.

The class list builder loops over `this.classes` and stores `slot.IsEquipped(this.classes[i])` in `eql`. That flag decides two things. First, whether the entry appears at all: an equipped class appears only with `addEquipped`, and any other class appears with `allClasses` or if it passes `CanUse`. Second, a little further down, whether the equipped entry keeps special clickability rules. `ShowComparison` works out two `IContent` values. One is the slot side: the slot itself when it is missing or empty, otherwise its class's drag content. The other is the drag content of the class selected in the list. Both go to `this.screen.ShowComparison`. The box setup builds a `UIContent` for the title (only when `useTitle` is set) and one for the message. It replaces their tags with the current class slot, or with null when there is no valid current type, and passes both to `box2.SetContent`.

The problem is only readability. `eql` hides that it means "is equipped". `t` and `c` need the reader to trace them back to `this.title` and `this.message`. The worst case is `ShowComparison`. There a local `current` and the field `this.current` appear a few lines apart with different meanings, one content and one an index. The same is true of `current2`. It is easy to misread which one the bounds check refers to.

I will rename the locals rather than restructure the methods. Changing the logic would go beyond the goal and add risk. I will use `isEquipped`, `currentContent` and `selectedContent`, and `title` and `message`. These are the words the sibling menu parts are moving to. The equipment slot part's `ShowComparison` now uses `currentContent`/`selectedContent`, and another box part passes `title, message` into `SetContent`. Using the same vocabulary means anyone reading one part can find the same concepts in the next. The new `title` and `message` locals share names with the fields. That stays readable because every field access in that block is written as `this.title` and `this.message`, so the two are never confused in the source.

I have to rename every use, not just the declarations. `eql` is read in both the visibility condition and the later `if`. `currentContent` is set inside the slot branch and `selectedContent` in the list branch, and both are read at the final call. `title` is only dereferenced under `useTitle == true`, which still protects against its null value when titles are off. The order of arguments to `ShowComparison` and `SetContent` must stay exactly the same: slot side first for the comparison, title before message for the box. Related renames are happening in other UI parts at the same time, so I will keep the naming consistent across them.

Behavior must stay the same. A test should check three things. The class list still includes or omits the equipped class based on `addEquipped`, and other classes based on `allClasses` or `CanUse`. The comparison still receives the slot or its class's drag content first and the selected class's drag content, or null, second. `box2` still gets the title only when `useTitle` is set, with both texts filled from the current class slot or from null.